When an arrow is already in flight and its bandit target is killed by someone else first, the arrow still "kills" the corpse when it lands. The hero wrongly gets XP and a second blood pool appears. A dead character should stay dead, and later hits should have no death effects.

Right now `Combat_CheckDeath` only asks whether `myCharClass.GetHP() <= 0`. A bandit that is already dead keeps HP at or below zero, so any later hit runs the whole death path again. That path picks a random death animation from `anim_deads`, and it probably also spawns a blood pool and credits the attacker. A slow projectile makes this easy to trigger: the arrow is released, Warrior 1 finishes the bandit, and then the arrow lands on the corpse.

I'll guard the check with the existing `dead` flag rather than make arrows skip dead targets. Putting the guard in the place where combat death is decided covers every damage source, not just projectiles. The first legitimate kill must still go through normally.

The test equips the bow and fires at Bandit 0. While the arrow is mid-flight, the test kills the bandit with a 100-point hit from Warrior 1, then lets the arrow land. It asserts that the hero has 0 XP and that exactly one `BloodPool2(Clone)` exists.